The debug tools' achievement button can't be tapped where it appears on screen. The tools aren't under a proper UI camera, so a tap at the button's visible position never reaches it. Debug taps should hit what they show on, and the scenes' own UI should still get events first.

Today the DebugTools object is a bare GameObject on the UI layer. Its logger label and achievement button hang straight off it, with no UICamera of their own. Nothing therefore maps screen positions to that button, and a screen tap at its location does not land on it. The natural fix is to give DebugTools its own UIRoot: a camera, an anchor and a panel, placed well away from the scenes' roots. The snag is that UIRoot hardcodes camera.depth to 1. That puts the debug camera level with every scene UI camera, so it is unclear which one gets events first.

I'll add a depth parameter that defaults to 1, so existing callers keep their behaviour, and pass 0 for the debug root so the scene cameras still take precedence. The doc comment should say that the highest-depth UI camera gets events first. The label and button need to move under the returned panel. The test's logger path becomes DebugTools/Camera/Anchor/Panel/LoggerLabel, and the test should use tapat on the button, which checks that it can be tapped where it is drawn.